The purchase-with-inventory CSV export fails whenever a purchase has no tax information attached. Such purchases appear to come through with a null TaxEntities collection, and the export throws instead of writing them. A purchase without taxes should still export as a normal row with its tax columns left empty. The Invoice_Date column of the export table should also hold the date as a string rather than as a DateTime.

Right now the export code iterates purchaseWithInventoryEntity.TaxEntities in three places: in the method that fills tax cells through the tax-name-to-column dictionary, in the loop that adds a DataTable column for each tax name it finds, and in the loop that writes each entity's tax amounts into its own row. All three loops assume the collection is non-null. When a purchase has no taxes and the collection comes back null, the foreach throws a NullReferenceException, and that takes down the whole export rather than skipping just the tax part of one row.

I'll fall back to an empty sequence of BusinessEntity.QuickBooks.TaxEntity with the null-coalescing operator at each of those loops. The alternative is an if-guard around every loop, but three extra blocks add noise, and an empty sequence already gives the right result: no tax columns are added for that entity, and its row keeps DBNull in any tax columns that other entities created. I'm not changing the entity to always initialise the list. Other code probably relies on how it is populated, and that needs a look before anything there moves. Enumerable.Empty requires System.Linq, so I need to check that the file already imports it.

I'm also changing the Invoice_Date column type from DateTime to string. Whatever gets assigned to row["Invoice_Date"] has to be checked, because a value that isn't a string will now be converted to text instead of being stored as a DateTime, and that changes how dates are formatted in the CSV. A test should export a mix of purchases, some with null TaxEntities and some with taxes. It should check that no exception is thrown and that every entity produces a row. The rows without taxes should have empty tax cells, and the test should pin down the exact text of Invoice_Date.